The generated FlatBuffers accessor properties across the Ares schema wrappers put a redundant cast on the absent-field default. Int getters end in `(int)0` and bool getters end in `(bool)false`. Examples are `DailyQuestDayLastRefreshed`, `ShouldEvalChanges` and `QuestActiveStateChangeCounter` in the quest context, with similar getters in the other wrappers. The cast adds noise and draws redundant-cast warnings. I want these getters to return the plain literal default instead. Behaviour must not change: an absent int field still reads as 0 and an absent bool field still reads as false.

Each scalar getter in these wrappers works the same way. It looks up the vtable slot with `__p.__offset(n)`. If the offset is non-zero, it reads the value at `o + __p.bb_pos`, using `GetInt` for int fields or `0!=__p.bb.Get(...)` for bools. Otherwise it returns a default. Today that default is written `(int)0` or `(bool)false`. Both casts do nothing, because the literal already has the target type. The doc comments already describe the behaviour this relies on: an absent field reads as 0, and the Add methods skip writing values equal to the default.

The fix is to drop the cast and leave the literal. I don't want to rewrite the getters in any other shape, such as adding a helper or changing the ternary. The ternary pattern is used consistently across every table, and readers probably pattern-match on it. Only the default expression should change. The type of each property stays the same, and so does the result for both present and absent fields. The comments that say an absent field reads as 0 and cannot be told apart from a stored 0 therefore stay accurate and need no edit.

The same cleanup has to run over every wrapper with this pattern, not just the quest context. That includes `LootLevel`, `StageRecordVariable`, `PatchVersion`, the stat entry's `StatValue` and two flag getters, the encounter details' `Tier`, `TurnsToComplete` and `HealthDeltaFromCombatStart`, and `IsInputLockedForChanneling`. There are probably more files beyond these. A search for `(int)0` and `(bool)false` in generated accessors should find the rest. If a generator produces these files, its template probably needs the same edit, or the casts will come back. I still need to check that.

This is a no-op semantically, so the main check is that everything compiles. A round-trip test would still be cheap insurance. It should build a table that omits each scalar and confirm the getter returns 0 or false. It should also write a non-default value and read it back, to pin down that the present-field path is untouched.